The data-object code that loads, navigates and saves table records refers to enum members under names that the framework's enums do not seem to use. Audit entries for list loads, the single-row selection used for first/last navigation, and the per-operation access checks on save all use these names. The file needs to use the framework's own names for these values so it builds and behaves the same as the other data and adapter code. Otherwise list reads may be audited under the wrong process type, and saves may be checked against the wrong access levels.

Today LoadRecords writes an audit entry with CAuditProcessType.GetList whenever auditing is on and the object is not one of the audit tables. FillTable, when a direction is given and the object has ordered fields, sets TopSelectionType to CSqlRecordTopSelectionType.Amount with SelectionAmount 1 to fetch one row. UpdateRecords checks deleted, modified and added rows against CListAccessLevel.DirectDelete, Edit and Insert. Related code that changes alongside this already uses names such as CAuditProcessType.LoadData, CListAccessLevel.ViewAddEditDelete and CRecordUpdateControlType.MustExist, so these older names are probably no longer valid members and this file is out of step.

I am mapping each value to its counterpart and leaving the logic alone. List loads become CAuditProcessType.LoadDataObject. This keeps them apart from the single-record LoadData entries that the part code writes. The one-row top selection becomes CSqlRecordTopSelectionType.Unit. That keeps the meaning of a row count, where a percentage would change what the query returns. For saves, deletes need ViewAddEditDelete, edits need ViewEdit and inserts need ViewAdd. Deletes now need the same level that GetAccessLevel hands out for fully accessible parts. I still need to check how CheckAccessLevelAndUpdateRecords compares a level against the row state. If it uses an ordered comparison instead of equality, the order of the members matters. The delete-then-edit-then-insert order and the comment about accepted rows stay the same.

Any other files that reference the old member names need the same rename. A test should check three things. A filtered list load writes an audit record of type LoadDataObject that carries the filter string. A directional FillTable returns exactly one row, the first one in reversed order. A user with only ViewEdit can save edits, but that user's deletes and inserts are rejected.